The test helper OnExample builds its argument array by hand, with a pre-sized array, hard-coded copy offsets and fixed slot indices for the trailing files. It is fragile and hard to read. Anyone who adds or reorders a fixed argument must recount every index. I want the same arguments, in the same order, assembled in a way that stays correct when edited.

Right now OnExample allocates an array of length args.Length + 8. It copies six fixed options into it: version, output folder and base config. It copies the caller's args starting at index 6, then writes Types.csv and Messages.csv into slots args.Length + 6 and + 7. Those magic numbers all depend on how many leading options there are. One wrong count means a silently wrong slot or an out-of-range write. This is the same sort of cleanup going on elsewhere, where repeated expressions are pulled into one place.

I'll chain the fixed prefix, args and the two trailing example files with LINQ Concat and finish with ToArray. That keeps the order exact and removes every index, and it needs a System.Linq using. Performance doesn't matter in a test helper. An empty args still gives eight entries. The existing example-based tests should still pass, which shows the argument order that FitGen receives hasn't changed.